Modules added to a device imported from a GSDML file get the wrong slot numbers. This happens both below the device's "Modules" connector and directly below the device. The access point's own slot is counted as a module slot, so the first module lands one slot too low. Modules should get the slots of their positions, with the first module in slot 1. This matters because tools and parameter files that read the slot see wrong values.

Today SlotManager takes every entry of the device access point's PhysicalSlots as a module slot. A DAP usually lists its own slot too, fixed via FixedInSlots and typically 0. Because of that, a module's position maps onto the DAP's slot first, and everything ends up shifted by one. I want to drop the DAP's own slot from PhysicalSlots. That slot is the first value of FixedInSlots, read through Primitives.ReadValueList. If FixedInSlots is empty, FirstOrDefault gives 0, which matches the usual default. Filtering the list here keeps position-to-slot mapping untouched downstream. The other option, special-casing index arithmetic at every caller, is worse.

The device index on the config side also has to change. GetDeviceIndex must count an explicit connector as one entry and then walk into the devices below it, which CheckSlot probably compensates for. A test should pin this down: one module under the "Modules" connector and one under the device get slots 1 and 2. The tool parameter file should carry Slot 1.